The personal loan list data contract, DRABETROPersonalLoanListDC, is typed against the wrong loan element class. Today addLoanToList, its chain-of-command plumbing, its handler delegate and the serialized parmAddressList collection all expect DRABETROPersonalLoanDC. The rest of the integration builds and consumes SDSPersonalLoanDC loan items, so these objects do not fit the list's signatures, and the serialized list does not describe the loan contract callers actually use. The list should accept, carry and serialize SDSPersonalLoanDC items everywhere. This would let loan lists be built and exchanged consistently with the other contracts being aligned at the same time.

Right now DRABETROPersonalLoanListDC names DRABETROPersonalLoanDC as its element type in every place an element type appears. That covers the public addLoanToList entry point and the addLoanToListBody it falls through to. It covers the cast after the pre-handler rewrites the "_personalLoanDC" argument in XppPrePostArgs. It covers the DRABETROPersonalLoanListDCCoCHelper.addLoanToListNext chain step, the AddLoanToListHandler delegate, and the __k_parmAddressList data-member property. That property turns the X++ List into a .NET List<T> and back.

The need is that callers produce SDSPersonalLoanDC objects. Those cannot be handed to addLoanToList as typed, and the serialized parmAddressList advertises a different item contract than the one in use. The underlying loanList is an untyped X++ List, and addEnd just stores the object. The mismatch therefore lives entirely in the typed surface around that list, and the fix is to retype that surface.

I am swapping the element type throughout rather than adding an overload or a converter between the two DC classes. Several places have to agree with each other. The CoC helper invokes handlers from addLoanToListList with arg0, so the delegate signature, the helper parameter and the local arg2 must match the public method. If only the public method changed, the chain would not compile. If only the property changed, objects added through addLoanToList would fail at the XppCollectionToDotNetCollection<T> conversion. A converter would also keep two parallel loan contracts alive, which is what this alignment is meant to remove. The class name itself, DRABETROPersonalLoanListDC, and its helper class stay as they are. Only the element type moves. ConstructHandler and ParmAddressListHandler are untouched because they deal in the list class and the untyped List.

The sibling contracts move in both directions. The leave setup list goes to SDSLeaveSetupDC. The activities and worker attachment type lists go to DRABETRO element types. So I cannot assume one prefix wins everywhere. For each list I have to match whatever element type that list's consumers actually build.

There are edge cases to watch. The pre-handler cast becomes (SDSPersonalLoanDC), so an event handler that replaces the argument with a DRABETROPersonalLoanDC would now throw an invalid cast. Existing pre- or post-handlers and CoC extensions subscribed through addLoanToListList need a look to confirm they use the new type. Any code that reads __k_parmAddressList, or deserializes it, gets SDSPersonalLoanDC items now. Lists already holding old-type objects would fail the typed conversion. Whether a serialized payload's shape changes depends on how the two DC classes differ, which I still need to check. Callers of addLoanToList elsewhere in the project need review too.

A test should build a DRABETROPersonalLoanListDC and add a couple of SDSPersonalLoanDC instances through addLoanToList. It should then check that __k_parmAddressList returns them in order as List<SDSPersonalLoanDC>. It should also assign a .NET list back through the setter and confirm parmAddressList round-trips. Finally, with a registered CoC handler, it should check that addLoanToListNext passes the same SDSPersonalLoanDC instance through and that the item still reaches loanList exactly once.